Every document edit form (issue, receipt, warehouse and order documents) repeats the same opening header fields: kind, date, warehouse and contractor. Only the warehouse column and the contractor's label differ. Forms should build this shared header one way, so they stay consistent and a change is made once.

Today each document form's constructor or Utworz calls Pole four times for rodzaj_id, data_dok, the warehouse and the contractor combo. The calls differ only in two ways. The DokWyd form passes no column for cmb_magazyn, so the warehouse lives only in the line editor. The DokPrz and DokZad forms label the contractor "Dostawca" rather than "Kontrahent". I'll add a protected helper on the base form that takes the warehouse column, possibly null, and the contractor label, then makes the four calls. Each form then calls it first.

The warehouse call has to become the three-argument Pole even when the column is null. I need to check that Pole with a null column behaves like the two-argument overload did for DokWyd. In DokMag the contractor moves ahead of "Magazyn docelowy", which changes the field order. A test should pin down the header order and labels on each form, and that DokWyd still does not bind a warehouse column.